When every pooled note of a kind is already in use, the emitter quietly abandons the entire emit call instead of just skipping the spawn. This happens for normal, long, slide, combo and double notes, black or white. Anything the method is meant to do after choosing a note never runs in that case, so a busy passage can leave the emitter out of step with the chart. An exhausted pool should only mean that no note object is placed. The rest of the emit step should still happen.

Each case in the emitter's switch loops over one note pool, such as normalBlackNotes, longWhiteNotes, slideBlackNote or comboWhiteNotes. It takes the first free entry and breaks out. If the index reaches the last element without finding one, it runs `return`. That leaves the whole method, not only the loop and the case. Whatever follows the switch is skipped exactly when the pool is exhausted. That code probably advances the chart position or does per-emit bookkeeping, so skipping it is the likely cause of notes going out of step or stalling under load. I still need to confirm what actually comes after the switch.

The smallest fix is to make the exhausted branch leave only the loop. A `break` there falls to the existing `break` that ends the case, and execution then carries on past the switch. That is the same path a successful pick takes, except that no note is placed. Hitting the last index is then really the same as the loop ending on its own. I keep the explicit branch so the cases stay uniform, rather than reshaping each loop. Only this file changes, but I need to check that nothing else relied on the early return.

The code after the switch must not assume a note was picked. If it touches the chosen object, it needs a guard, and I have to check that. A test should fill a pool completely, ask for one more note of that kind, and assert that no extra object is activated. It should also assert that the post-switch work, for example moving on to the next chart entry, still happens. Black and white variants of at least one note type should both be covered.